When I select an existing restructuring entry marked as using an "other" corporate event, its free-text event description gets wiped and the box stays disabled unless the event code is 999. Such entries should keep their text and stay editable, the same as code 999.

When an entry is loaded into the form, HabilitarOutroEventoSocietario is called with a flag based only on whether CodigoEventoSocietario equals 999. The comment next to it says that a false value empties the other-event text and pushes that empty value to the manager. So an entity whose UtilizacaoOutroEventoSocietario flag is set but whose code is not 999 has its description cleared when it is selected, and that loss can reach the manager. The entity already records the choice explicitly, so I want that flag to count too.

I'm keeping the 999 check and OR-ing in the flag. Older data probably relies on the code alone, and I don't want to drop that case. Dropping the code check in favour of the flag alone would be riskier unless I confirm the flag is always set. As the comment notes, a delivered filing keeps the box disabled either way. A test should select an entity with the flag true and a non-999 code and confirm the text survives and the box is enabled. A second test should confirm the 999-only case still works.